In single player, clicking "Ready for next round" on the round-one end report does nothing. No client connection exists, so the ready message is dropped and round two never starts. The second round, with roles swapped, should start on the same machine, as the first round does.

Right now, when the player clicks ready, the method works out the wanted role, Attacker or Defender, into a ReadyToPlayEvent. It sends that event over myClient with message id 51 only when a client exists. In single player myClient is null, so nothing happens and the game sits on the report. The server would normally answer with the game start. Locally nothing does that, so this branch has to do the same work GameController.Start does for the first round. It forwards a GameStartedEvent, with the role mapped from the ready event's role, through eventCore. It then enqueues a random boss list from worldMover and a random unit list from DeployableList. I would rather mirror Start here than fake a network round trip.

I only act when singlePlayer is set. Without a client in some other mode, the message should still just be skipped. A test should click ReadyForNextRound after round one ends and check that the report hides and the window configuration becomes Defender. It should also wait for the computer-flown ship to end round two, and check that the final report offers ReturnToMenu.